The result-status enum is used under several different naming schemes across the codebase. The parameter-definition array code returns RRX_INVALID_PARAM, RRX_PARAMETER_IS_NOT_SETTABLE and RRX_SUCCESS. The geometry and touch-profile utilities use names such as kInvalidArgument, kSucceeded, BadInput, Ok and Failed. Readers cannot tell whether these are distinct outcomes or the same outcome spelled differently, and callers can compare against the wrong spelling.

The wanted outcome is one consistent naming convention for the status values throughout the project. Every function, including the parameter-definition array, should report its results under that single set of names, and no validation behaviour should change.

The parameter-definition array validates its input and reports the outcome through Jalranix.RrxEnums.ResultStatus. A null definition, a null name or a null ParameterGroup returns RRX_INVALID_PARAM. An empty name returns RRX_PARAMETER_IS_NOT_SETTABLE. So does a plain RrxParameterDefinitionShared whose Type is ParameterType.Invalid or whose BuiltInCategory is INVALID, and so does an id that fails the range check in addParameterDefinitionShared, which also logs "invalid parameter id!". The loop near the end returns RRX_SUCCESS. The overloads that build a shared, extended or family definition repeat the same null checks before delegating.

The underlying problem is naming rather than behaviour. Other files spell the same ideas in other ways: kInvalidArgument and kSucceeded in the touch-profile splitting code, BadInput, Ok and Failed in the triangle-projection code. The project is settling on one convention. Invalid input becomes kInvalidInput, success becomes kOk and failure becomes kFail. For the "not settable" case, the closest member in the shared convention is kNotCompatible. That is the one mapping here that involves judgement, since the old name was specific to parameters. I'm choosing kNotCompatible over kFail because it keeps that case distinct from both bad input and generic failure, so callers that branch on it still can.

I could leave the old names in place as aliases. That would let this file compile untouched. However, a single value would then have two or three names, and that ambiguity is exactly what I'm trying to remove. It is cleaner to rewrite every use so the old spellings can probably be dropped from the enum. The compiler will then flag any stale reference. Within this file the edit is mechanical: each RRX_INVALID_PARAM becomes kInvalidInput, each RRX_PARAMETER_IS_NOT_SETTABLE becomes kNotCompatible, and RRX_SUCCESS becomes kOk. No condition, ordering or side effect changes. The name source is still set before the id range check, and the shared-definition overload still hands the new object back through the ref argument before validation.

The comment about empty versus null names matters most as an edge case. A null name must keep mapping to the invalid-input status, and an empty name must keep mapping to the not-compatible status. The rename must not collapse the two. I'm also leaving the defensive null checks after each `new` alone. They are dead in practice, but they are out of scope here.

Beyond this file, every caller that compares a result against the old names needs updating. That includes the parameter getters, which check `resStatus != kOk` after calling getParameter. One utility file also drops a using for Jalranix.RrxUiUtils that is no longer needed. I still need to check whether any status value is persisted, logged as a string or crosses into another assembly. If it is, a rename or a changed underlying value could matter beyond compilation.

A test should pin down the mapping from outcome to status. A null definition, name or group should give kInvalidInput. An empty name should give kNotCompatible. An Invalid type or INVALID category on a plain shared definition should give kNotCompatible. An out-of-range parameter id should give kNotCompatible. A successful pass through the final loop should give kOk. Each overload's null checks should also be exercised, so a future rename cannot quietly swap two statuses.